The drag-and-drop setting on a map is lost whenever the map is saved and reopened. It should be written out and restored along with the other saved settings, such as the splitter positions, so users don't have to turn it back on every time.

Right now GetObjectData writes the three splitter positions (m_nSplitter1PosX through m_nSplitter3PosX), and the deserialization constructor reads them back. m_bDragDrop is in neither, so after a round trip it falls back to whatever its default is. The fix is to add it with AddValue in GetObjectData and read it with GetBoolean in the constructor, next to the splitter values and under the same key name in both places. I'm keeping it in the same ISerializable path rather than storing it somewhere separate, because that's where every other per-map setting already lives.

The catch is older saved files. GetBoolean throws if the key is missing, so a file written before this change would fail to load. The read sits inside a block that is probably gated by a version check. I need to look at that gate and decide whether to raise the version or guard the read so old streams fall back to the default. A test should round-trip both true and false, and it should load a stream written without the new entry.